In the GDB preview tree, the checkbox on a data-source root row does not reliably show whether that source's layers are visible. It should reflect its layers' state, and clicking it should turn all of that source's layers on or off.

Right now every checkbox in the tree, source roots included, gets a two-way binding from IsChecked to the node's IsVisibleChecked. The source root also has a Click handler that calls CheckAllLayersOfSource with the new checked value. So the root box has two drivers. The binding writes the click back into the root node's own IsVisibleChecked, and elsewhere UpdateSourceChecks probably sets the root's checked state from its layers. The two can fight, and the box can end up showing something that does not match its layers.

My fix is to bind IsVisibleChecked only on layer rows. The source root keeps just the Click handler, and a short comment will say that it mirrors its layers through UpdateSourceChecks. I still need to confirm that UpdateSourceChecks really updates the root checkbox or node when a layer changes. I also need to check how a partial or indeterminate state is shown without the binding. A test should check that toggling one layer updates the root's display and that clicking the root sets every layer in that source.